The alarm tests contain two near-identical theories, one for fixed alarm times and one for the extra times list. Each checks at hours 0, 12 and 13 that a time in 12-hour form sets off the alarm, and each repeats the same clock and sound setup. Keeping both copies in step is tedious. I want one theory that checks both kinds of alarm against the same clock reading, without losing any of the current checks.

At present, FixedTimesMatchTheClockIn12HourForm enables sound and arms Time2 with the AM/PM half swapped, then sets Time1 to the current clock text. It ticks Timer1 once with AlarmCheck1 off and expects clock.strm(0) to stay 0. Then it turns AlarmCheck1 on, ticks again and expects a nonzero stream. ExtraTimesMatchTheClockIn12HourForm repeats the same sound setup, adds the current time to the Times list, and follows the same off-then-on sequence with AdditionalCheck. The theory data and most of the body are the same in both. The same kind of repetition shows up elsewhere in the tests, such as the run of monitor check boxes toggled one at a time in the clock tests, and I am tidying that too.

I am merging the two into FixedAndExtraTimesMatchTheClockIn12HourForm. The setup does Time2, AlarmCheck2, Time1 and the Times entry in one pass. The first tick, with AlarmCheck1 and AdditionalCheck both off, must leave strm(0) at 0. That tick also checks that the wrong-half Time2 does not fire even though AlarmCheck2 is on. Turning on AdditionalCheck alone and ticking must then fill strm(0), so the extra-times path is proven on its own before the fixed time is armed.

The next step turns AlarmCheck1 on and ticks once more. A second sound probably starts in the next stream slot, so I assert on strm(1) and not strm(0), which is already taken. This depends on a fixed alarm still firing in the same minute after an extra-time alarm has fired. That ordering is worth pinning down here, and I need to confirm the slot assignment in the code before I rely on it.